The supplier service is missing several operations that its callers need. They cannot save a supplier to the database without also updating the cache, and they cannot delete one directly. They also cannot read the highest supplier count, list or empty the recycle bin, or read, look up, add and update supplier groups. Two further lookups are missing: the main contacts of a supplier given only its Id, and suppliers ordered by most recent change. These should be available through the supplier service interface. Recycle-bin clearing must behave like a normal supplier delete, including attachments and affected cached products.

The service holds a supplier repository and a contact repository and does its writes inside a UnitOfWork. DeleteSuppliernfo is private. Its documented order is: commit the database delete, then clear the supplier's attachment folder, then rewrite cached products that list the supplier. The only save path runs through the cache (SaveWithCache). The file also imports WPF event and helper namespaces, Data.Enum and DapperWrapper.Entity, which a data service should not need.

The interface is gaining Save, GetMaxCount, DeleteSuppliernfo, the recycle-bin pair, six supplier-group methods, getMainContacterInfos by Id and GetLastSupplierInfosList. The service has to implement all of them. Supplier groups need their own repository, so I inject ISupplierGroupInfoRepository next to the existing two repositories. DeleteSuppliernfo becomes public so the interface can expose it unchanged.

Save uses the same dispatch as SaveWithCache but touches only the database. A null item returns at once. An Id above zero either deletes, when IsDeleted is set, or updates. Any other Id inserts. GetMaxCount returns 0 when the repository gives null.

For ClearRecycle, the product service suggests a single bulk repository call. For suppliers that would skip the attachment folder and the cached-product rewrite that DeleteSuppliernfo performs. So I loop over the recycle-bin suppliers and delete each one the normal way. I materialise the list with ToList first so the loop does not read from a query the deletes are changing. The trade-off is that each supplier gets its own unit of work. A failure partway through therefore leaves the earlier suppliers deleted, and that is worth knowing. The recycle bin is whatever carries Status.Recycle and is not deleted.

The group add and update run in their own UnitOfWork and are completed there, matching the other writes. The group reads and GenerateGroupCode pass straight through to the repository. getMainContacterInfos looks the supplier up by Id and, per its doc, includes deleted suppliers. It then reuses GetMainContacterInfos with the supplier number. An unknown Id passes a null number, which should yield no contacts, plus the "无" entry when includeNone is set. That existing method's handling of null still needs a check. GetLastSupplierInfosList orders by UpdatedTime descending and pairs each supplier with its index, starting at 0.

The constructor signature changes, so the container registration and any direct construction of SupplierInfoService need a look. I also need to confirm that Status still resolves after dropping the Data.Enum import. Tests should cover several points. Save with null does nothing. Save with an Id above zero and IsDeleted set goes through the full delete path. ClearRecycle removes every recycled supplier, clears their attachment folders and leaves non-recycled suppliers alone. GetMaxCount maps null to 0. getMainContacterInfos with an unknown Id returns only the none entry when includeNone is set. The last-changed list is ordered newest first with indices starting at 0.